When a logged-in user's ASP.NET session expires but the login cookie is still present, the app should quietly restore the session. It should not bounce the user to the login page. Both a direct page request and the main frame should keep working. Right now nothing in the tests checks this, so it can break without anyone noticing.

The test helper class keeps its CookieContainer in a private field named cookies, and Send attaches it to each HttpWebRequest. Because a test cannot reach that container, it has no way to imitate an expired server session while leaving the login cookie in place. Writing a separate client for this one case would duplicate the redirect and cookie handling already in Send, so I will expose the container as a public readonly Cookies field and point Send at it.

The test creates a user with Db.NewUser, sets the PermitCode in oaptUserPermit to '2,', and logs in. It then marks the ASP.NET_SessionId cookie as expired and requests /UserSetting.aspx. The test must confirm that the final Url is still that page rather than the login page, and that the user's name appears in the Html. It expires the session a second time before loading /Main_Default.aspx, because the first request probably issued a new session. That check looks for the "姓名:" label and the fGotoifm link to /UserSetting.aspx, which shows the menu was rebuilt from the restored permissions.